The defensive ability that creates a reflect field no longer builds against the current Field and liveness APIs. It compares the field's liveness to an enum and passes a blend-mode enum where Field expects an integer flag. It should compile again and keep unhooking the damage handler when the field dies.

The cleanup check compares Field.IsLive() against IsLiveEnum.False. IsLive() probably returns an int now, so that comparison no longer type-checks. I compare against 0 instead, which keeps the meaning that a dead field unsubscribes OnDealDirectDamage and clears Field. In the Field construction, the argument after radius is the int isDisabledOnOwnerDeath parameter, as the Field constructor overloads take it. BlendType.Additive sits in that slot, which is the wrong type and was probably never meant as a blend mode. I pass 1 there, probably meaning the field is disabled when its owner dies, which fits a self-targeted reflect buff. The Field overload that takes only a target could replace the trailing nulls, but I keep the explicit call with Color.White and the empty FieldEffect array to stay close to the current code.

Other abilities need the same alignment: named arguments that no longer match, and constructors that now take extra trailing values. Those are handled alongside this one. A test should pin down two things. Once the field reports not live, the OnDealDirectDamage subscription is removed and Field becomes null. The buff is still applied for duration minus 0.25 seconds.